The two print-page handlers carry leftover clutter. Each one creates a StringFormat that no drawing call ever uses, only to dispose of it at the end of the page. Each also sets the page scale through a redundant float cast. The comment about per-page cleanup still lists the format among the things it releases. I want this dead code gone and the comments made accurate, with printed pages coming out exactly as they do now. This is part of a wider tidy-up of redundant code across the project.

Both page handlers start the same way. They set the page unit to Display and set PageScale to (float)1. Then they create a SolidBrush from ForeColor and a new StringFormat, and build fonts in points. At the end of each handler, the brush, the format and the fonts are disposed, under a comment saying they are made anew for each page. Searching both handlers, I find no use of that format. Every DrawString call takes only text, font, brush and coordinates. So the object is allocated and released on every page for nothing, and the cast on the literal adds noise without changing behaviour.

I remove the StringFormat declaration and its Dispose call together, so nothing is left half-handled. I also reword the cleanup comment to name only the brush and fonts. The alternative is to keep the format and start passing it to DrawString. That could change how strings are laid out, which is the opposite of what I want. Writing PageScale = 1 works because the int literal converts implicitly to float, so the scale stays exactly 1. The surrounding comments about measuring in one coordinate space still hold. The same kind of cleanup goes elsewhere too: a Voyage instance created only to be overwritten, a dialog variable named as a wizard, and ToString calls on values passed to profile settings.

The check is that the project still builds, which confirms nothing else referred to format. A print or print-preview of both page types should then match the current output, with the same positions, fonts and line breaks.